The model class carries several internal properties whose names say something other than what they return. `hashtable` is a plain entity list. `State` is the export schema. `mPositionAdded` is the shared global Z direction. `DeclaredTypes` and `mFileHeader` simply return the model itself. `AllowInverseAdd` is just the project. Code that reads them suggests hash lookups, state flags, header objects or inverse-tracking switches that do not exist, which makes maintenance error-prone. These misleading aliases should go, and every caller should use the plainly named member it really depends on. Behaviour and output must not change.

The model class exposes a long row of one-line aliases that forward to a few real members: the `entities` list, the `ExportFlag` schema, the lazily built `m_zAxisIsGlobalZ` direction, `Project`, and the model instance itself. Most are merely redundant, but six actively mislead. `hashtable` is a `List<STPEntity>`. `State` is a `Schema`. `mPositionAdded` is the global Z axis and has nothing to do with positions. `AllowInverseAdd` is `Project`. `DeclaredTypes` and `mFileHeader` both return `this`. Reading `mDoc.mFileHeader.FileSchema` or `stp.DeclaredTypes.GetDeclaredTypes()`, a maintainer would reasonably assume a separate header object or type collection exists.

I am removing just those six rather than sweeping every alias (`entitiez`, `mSchema`, `Release` and the rest). The six are the ones whose names imply different semantics. A full cleanup touches far more call sites and is better done separately. Each caller moves to the real target:
- the reference lookups use `Entities`, which I still need to confirm is the list property on the class `ModelContext` resolves to;
- the IFC2X3 placement check compares `ExportFlag`;
- the extruded solid constructor uses `ZAxis`;
- the type registration uses `Project`;
- `STPData` reads `FileSchema` directly;
- the Grasshopper component calls `GetDeclaredTypes()` on the model.

Every replacement reads the same underlying member as before, so output should be identical. In the extruded solid constructor, `ZAxis` goes through `m_zAxisIsGlobalZ`, which creates the direction on first access and so never yields null. The null fallback there was already dead and stays dead, so I leave it. The comment above the type registration talks about inverse tracking being switched on, but the condition only tests whether a project exists. That wording needs a look so it does not keep the old misreading alive. I also need to search the whole solution, the Grasshopper side included, for any other use of the removed names, since the compiler will flag only those it sees.

Tests should pin behaviour rather than names. An IFC2X3 export with a placement equal to world XY should still point at the shared global placement, and other schemas should still leave the position empty. A door or window type under IFC2X3TC1 should still omit the predefined-type field, while other types write `,$` or the quoted value. An extruded solid built from an axis placement should still reference the shared Z direction's instance index. Parsed text in the component should still return the declared types: the project's, or every type product when there is no project.